The test StagesHoldTheirEnemiesAndTheBoss starts a stage and then checks that every expected enemy kind and the boss parts are present. It waits too briefly after the stage begins, so later-arriving enemies and the boss are not there yet. The test should observe the stage's full roster.

The test calls Play.Start and presses the keys "1.2", the stage number and "space". It then waits "1.0" before comparing the enemies against aKinds. For stage 1 that list holds many action types, ending with the boss ones, BossSidekickAction, BossCoveringAction, BossShieldAction and BossKernelAction. The other stage expects BossShieldAction, BossCoveringAction and BossKernelAction. Probably the enemies and boss are spawned over time as the stage scrolls, so one unit after pressing space only part of the roster exists. That makes the check fail, or pass only by luck.

I am only lengthening the final wait in the key sequence to "15.0" so the stage has time to bring everything in. I am not changing the expected lists or how stages spawn. Fifteen is a guess that has to cover both stages. If an enemy is destroyed or leaves the screen before the check, the test could still miss it, and that still needs a look. The test should confirm that each listed kind appears for both stage parameters.